When an application model is saved and loaded again, the application's SQL statements and HTTP messages disappear. So does every context property that reads from them. Cloning loses them too, because a clone is made by writing the application out and parsing it back. After a reload, a model that validated and ran correctly quietly loses data sources and properties that its conditions depend on. A round trip should give back the SQL statements, the HTTP messages and the properties that use them. Qualified property names and the request-trigger versus response-key validation should also be covered by tests.

Today ParseApplication loads conditions, correlation sets and context definitions, then goes straight to LoadProperties. Nothing loads the application's SQL statements or HTTP messages. While properties are being read, FindSQLStatement and FindHTTPMessage therefore return null, and every sql-statement or http-message property is only logged and dropped. Computed expressions are the only properties that come back. ApplicationDef.Clone goes through the same write-then-parse path, so a clone drops the same things, and its comment says so openly.

The cause is the load order, not the writing side. PopulateDocument probably already emits the statements and messages. I intend to confirm that before relying on it. The fix is to call LoadSqlStatements and LoadHTTPMessages before LoadProperties, so the lookups find their targets when a property refers to them by id. I prefer this to teaching LoadProperties to defer unresolved references and patch them up later. That would mean a second pass and half-built properties, and the fix only needs the parse order to match the dependency order. Once this works, the remarks in Clone and in ParseApplication about dropped statements are no longer true and should be corrected.

The round-trip test in ModelTests is the natural place to pin this down. Before validating and writing the model, I add a SQL statement with id custLimit and a fixed select. I add a SQLContextPropertyDef named limit that uses it. I add an HTTP message rate with a local URL, and an HTTPContextPropertyDef rateVal with an XPath. The model must still validate with zero errors. After loading, the test checks four things: FindSQLStatement("custLimit") gives back the exact statement text, FindHTTPMessage("rate") gives back the URL, the application's context properties number exactly two, and the application name is still NewCorrelation. The count of two shows that both dependent properties survived and that none were duplicated. The existing clone assertions then run on a model that carries these parts.

I also want a second test for validation in a context on StockQuoteService.GetQuote. In it, a trigger condition fires on the request, while one correlation map is keyed on a request property and another on a response property. The response-keyed map goes last on purpose, so the check cannot pass just by looking at the first map. The test compares the whole error text to a single line: "Operation  StockQuoteService.GetQuote: Cannot trigger condition evaluation on a request message if the correlation key is defined on the response". The double space is part of the message. Comparing the full string also rules out any other error being reported alongside it.

The same test checks that FindProperty resolves the qualified name StockQuoteService.GetQuote.response.requestPrice to the response property. I picked a name that starts with "request" because resolving by prefix could probably mistake it for a request-phase name. Each correlation set gets a unique name built from the key's full name, so the sets themselves don't trigger other validation errors.

Edge cases worth a thought: a property whose SQL statement or HTTP message is truly missing should still be logged and skipped, as it is today. Statement and message ids must stay unique after a reload. Other parts of the wider work are also worth checking against their own tests. These include sweeping non-correlated instances in GarbageCollectInstances, href mapping, and the time zone handling in trigger times. None of them bear on this load-order fix.